After a player logs out of Facebook and continues as a guest by tapping "later", the new guest session inherits the previous player's progress, such as free spins on the galaxy scene. Each new guest should start with its own fresh save, so one player's data never leaks into another's account.

Today SlotUserManager.ParseAuthenticatePlayerInfo goes straight to LoadUserInfoFromLocal without checking whose data is in memory. ParseSignUpPlayerInfo only calls InitSlotUserData when _userData is null. After a logout, _userData probably still holds the old player's state, so the guest signup merges onto it. That is how freespinList and the rest carry over. The fix is to compare _userData.usernameCode against the username in the server response, with quotes stripped by Psss.removeQuotes, and reinitialise when they differ. Both parse paths need this check. I prefer it to clearing state in the logout handler, because it covers any route where the account changes, not only this one.

The test should enter gameplay, note User.fileID, and set three galaxy free spins. It then logs out via OnClickOKLogOutFB, presses btn_later, and runs until LoginBonus. It should assert that the fileID changed and the galaxy free spins are back to 0.